The COM-visible stream wrappers take an optional AsyncCallback in BeginRead and BeginWrite, but passing no callback is a problem. When a script calls BeginRead or BeginWrite without a callback, it intends to poll or to call EndRead or EndWrite itself. The operation still completes, yet the completion lambda then throws a null reference on a pool thread, where the script cannot catch it. A missing callback should simply mean "no notification", as it does for the framework streams. This matters for the authenticated stream wrapper and for the other stream wrappers that share the same pattern.

Right now every BeginRead and BeginWrite overload in the authenticated stream wrapper hands the inner _AuthenticatedStream a lambda. That lambda wraps the native IAsyncResult and calls the script's callback directly. The state is unwrapped before it goes in, and the returned result is wrapped, so EndRead and EndWrite can unwrap it again. Because a lambda always goes to the inner stream, the inner stream never sees a null callback. When the operation completes, the lambda dereferences the callback unconditionally. If the client passed nothing, that is a null reference, raised from completion code rather than from the caller's thread. One of the sibling stream wrappers even says in a comment that a null callback makes the lambda throw when it runs.

I could skip the lambda entirely when the callback is null and pass null to the inner stream. That would mean a conditional in each of the four overloads, and it repeats the wrap and unwrap logic. The smaller fix is to invoke through a null-conditional, callback?.Invoke, inside the existing lambda. Everything else stays the same: state unwrapping, result wrapping and both overloads per method (object state and ClrObject state). The completion then becomes a no-op for scripts that only poll or block in EndRead or EndWrite.

The same pattern appears in the network stream, general stream, crypto stream and deflate stream wrappers. The deflate wrapper uses the asyncCallback name and an explicit .Invoke, and the others need the same edit so the behaviour is consistent. Other wrappers that forward callbacks this way probably need checking too, and the comment about null callbacks throwing will need updating. A test should call BeginRead and BeginWrite with a null callback on each overload, then call EndRead or EndWrite with the returned wrapped result. It should get the byte count back from EndRead, with no exception from either call. A second test should confirm that a supplied callback still receives a wrapped IAsyncResult that EndRead accepts.